The generated game scene has no music or sound toggles. Its pause screen offers only Continue and Back, and the game scene's UiManager never has its music and sound references set, so whatever it does with those switches has nothing to act on during play. The menu's switches also look wrong when first built, because the "on" and "off" labels both show at once.

The pause screen should carry the same Music and Sound switches as the settings screen, wired to the UiManager the same way. Every switch should start out showing only its "on" state.

Right now the menu scene builder calls Switch twice under the Settings node and stores the results in the UiManager's mObjMusic and mObjSound fields. The game scene builder creates its Pause node inline, puts only a Title under it, and then calls Tail, which adds the Coins node, the not-enough popup and the click sound. So the game scene's UiManager never gets mObjMusic or mObjSound. Whatever toggling or state syncing it does on those objects probably fails or silently does nothing in play. Separately, Switch builds the "On" and "Off" children and leaves both active. Both labels render until some script hides one.

Both scenes already go through Tail for their shared canvas tail. I'll make the switches part of that shared step: Tail takes the node the switches should hang under, creates Music and Sound there, and sets both UiManager fields. The menu passes settings and the game passes pause, so Pause has to become a named local instead of an inline Node call. The other option is to copy the two Switch calls and two Set calls into the game builder, but that leaves two places to keep in sync for what is really one feature of the UiManager. I'm keeping Switch as a separate helper because it is a self-contained widget.

Ordering needs a check. In the menu the switches used to be created right after the Settings title, and now they are created later, after the Shop and Armors/Arrows screens. They are still parented to Settings, so within Settings the order stays Title, Music, Sound. Only creation order changes, not the hierarchy. Under Pause the order becomes Title, Music, Sound. The pause title text stays "Paused: Continue  Back" for now. For the initial state I'll deactivate "Off" in Switch so a fresh switch shows "on", which matches sound and music defaulting to enabled. The UiManager probably re-applies the saved preference at runtime anyway, and that still needs a look to confirm it sets both children rather than assuming one is already hidden.

A test should build both scenes and assert that each UiManager has non-null mObjMusic and mObjSound. In the menu they should be parented to Settings, and in the game to Pause. Each switch should have an active "On" child and an inactive "Off" child. Any checked-in scene assets produced by this builder probably need regenerating afterward.